The cached activation-factory getters in the Widgets projection name their local variable differently in each class: obj, local, objRef. That makes the pattern harder to read and compare across classes. I want one consistent, descriptive local name used everywhere, with behavior unchanged.

The FeedManager statics getter reads the cached IFeedManagerStatics object reference into a local named obj. It returns that local if it is non-null and IsInCurrentContext. Otherwise it calls ActivationFactory.Get with the runtime class name and IID and stores the result back in the field. Sibling getters do the same thing but call the local local or objRef. Some use an if block and others a ternary. I'm renaming the local to factory here and in those siblings, because that says what the value is: an activation factory reference.

I'm not restructuring the getters into one shape or pulling the pattern into a shared helper. This is a naming cleanup only. The null check, the context check, the cache write-back, the class name string and the IID all stay exactly as they are. Constructors that hold the CreateInstance result get a matching rename to ptr. No test needs new assertions. The existing activation paths only need to build and behave as before.